Under Mono, the test suite is unreliable when the program's window thread, which stays up until the end of the run, coexists with tests that show forms on the test thread. Hover and other timers get shared across two message loops. The suite needs to run reliably.

The "Program" collection uses a ProgramFixture shared as a collection fixture. That fixture brings up the program's window on its own thread, and the thread lives until the run ends. xUnit runs collections in an order it chooses, so any collection that runs after "Program" shows its forms on the test thread while the program's message loop is still alive. Under Mono this means the hover timer and other timers are shared across two message loops, and those later tests misbehave.

Tearing the window thread down early would fight the fixture's lifetime. The fix I prefer is an assembly-level TestCollectionOrderer that pushes the "Program" collection to the end. OrderBy on DisplayName == "Program" works because false sorts before true, and the sort is stable, so every other collection keeps its relative order. The attribute needs the orderer's full type name and the assembly name; I still need to check that the assembly name really is "Rescue.Tests". I also need the Xunit.Abstractions and System.Collections.Generic usings. A check worth keeping is that the "Program" tests run after all the others.